Two things are missing in the main layout. When the desktop app or the in-game overlay changes a cheat's value, or turns a cheat on or off, the open web page does not update to match. Also, starting the client tour from the FAQ page does not show the tour's start screen, so the user is left with no visible way into the tour.

The layout subscribes to events from both `_appConnectionServer` and `_overlayConnectionServer` and unsubscribes in its dispose path. Today that path only covers connect, disconnect, game status and cheat status. I am adding a handler for `CheatValueReceived` on both servers. It forwards the new value to `_activeGameService.UpdateCheat` as an invariant-culture string, so a decimal separator does not depend on the user's locale. I am also extending the status handler to forward `Activate` when it is present. The connection servers probably live longer than the layout, so every new subscription needs a matching `-=` in dispose. Otherwise a disposed layout keeps receiving values. I still need to check that the `+=` for `CheatValueReceived` is in place on both servers where the other events are wired.

For the tour, the step-change handler already opens `_clientTourStepsOverlay` for steps below `LastStepNumber`. Nothing opens the start overlay, though. A tour started from the FAQ page sets step 0, and step 0 belongs to `_clientTourStartOverlay`, so nothing appears. I will open that overlay when the step is 0. I will skip it if the start overlay or `_clientTourSkipOverlay` is already visible. This avoids opening it twice, and it avoids covering the skip prompt while the user is deciding. Tests should check three things: a step-0 change opens the start overlay once, an already-visible skip overlay keeps it closed, and disposal detaches the value handler from both servers.